When an XPath expression from the XML config uses '!', it is rewritten into something the XPath engine can't evaluate. For example, "!=" becomes "NOT=", and a negation becomes uppercase "NOT". Those queries then fail. Both query paths should accept "!=" comparisons and '!' negation, so that bug 80899's support for '!' actually works.

Both places that build an XPath string and call SelectNodes work the same way: if the string contains '!', they replace every '!' with "NOT". That is wrong in two ways. "!=" is already a valid XPath operator, and this step corrupts it into "NOT=". Also, XPath functions are case-sensitive, so the negation has to be the lowercase not() function, not "NOT". Any expression using '!' probably throws or matches nothing.

My fix keeps every "!=" as it is and rewrites only a lone '!' as "not". I first swap "!=" for a \u0001 placeholder, then replace the remaining '!' with "not", then put "!=" back. That is simpler than a regex with lookahead, and \u0001 should never occur in an XPath string. It relies on the config writing a negation as '!(expr)', so that "not" plus the parentheses forms a function call. A bare '!expr' would still be invalid, and that form probably needs a look in the configs. Both call sites need the identical change. Tests should cover "a != b", "!(a)", and a mix of the two in one expression.